The cash-flow statement still points at the old helper for classified (restricted-session) statement rows. That helper is being brought under the same naming as the document-classification code. The cash-flow report must keep flagging lines above the user's clearance exactly as it does today.

In a restricted session, the cash-flow query builds a RestrictedLine column as "CASE WHEN 1=1" plus a journal condition on alias "n", then THEN 1 ELSE 0. It gets that condition from VelratoClassifiedStatementRows.RestrictedJournalCondition. Outside a restricted session it just selects CAST(0 AS int). The classified-rows helper now exists alongside SilaDocumentClassification under the Sila name. Its RestrictedJournalCondition keeps the same signature and returns " AND ISNULL(alias.DocumentClassification,0)>" plus the clearance, or "" when the session is not restricted. So pointing the cash-flow service at it is a plain reference swap. I could leave a forwarding class under the old name, but that keeps two names for one concept. It is cleaner to move every caller, and the shift analysis, account statement, item-jard and asset reports are being moved the same way.

Whether the old class is deleted outright still needs a check. If it is, any caller I miss won't compile, which is fine because it points me to what's left. A test should pin two cases. In a restricted session, RestrictedLine is 1 exactly for journals whose DocumentClassification is above the clearance. Outside one, it is 0 for every row. The generated SQL text should also stay unchanged.